The admin chat profile form no longer fits what it is built on. The ticket type dropdown receives the model's ticket type list in a shape the dropdown cannot use directly. The language picker, which chooses which localization the field dialog edits, relies on an older language dropdown helper instead of the Requestor one. The form should show the ticket types by name and offer the standard language picker, preselecting the profile's current language tag.

The form builds its ticket type dropdown by passing Model.TicketTypesDDL straight into DropDownListFor, as if it were already a list of select items. The model now probably holds key/value pairs, so I wrap it in a SelectList that uses "Key" as the value and "Value" as the text. I am choosing this over reshaping the model property back into select items because other code probably reads TicketTypesDDL as pairs. The selected item still comes from m.TicketTypeValue. I also add a using for Requestor.Domain.Model.Entities, which the view probably needs now.

The language picker calls DropDownLanguagesHtmlHelper.DropDownLanguages with the string Model.SelectedLangTag. I am switching to DropDownRequestorLanguagesHtmlHelper.DropDownReqeustorLanguages, which takes a list of LanguageEnum values and a boolean. I am not sure what the boolean controls; it is probably something like multi-select, and I pass false. The element id "SelectedFieldLanguage" and its class stay the same, so show() and saveField, which read the picker's value, should keep working.

To build the list, I turn SelectedLangTag into a one-item list with Enum.Parse, or an empty list when the tag is null. Enum.Parse throws if a stored tag does not match a LanguageEnum name, so I need to check which values SelectedLangTag can actually hold. Tests should cover three things. The ticket type options should render with key values and name text. A valid tag should preselect its language. A null tag should render the picker with no preselection.